Several game view components keep duplicate copies of state alongside their visuals. The Xoc Dia dish stores its chip faces and open flag, the Tai Xiu shaker stores its dice values and open flag, and the A counter stores its count. Nothing needs these copies, and they can drift from what the player actually sees. Tests should check the rendered state, meaning the sprite names and labels, instead of these mirrors.

Right now BatDiaController keeps a ChipFaces array and an IsOpen flag. It sets and resets them in ResetBat, RestoreBat, ShakeBatProcedure, OpenBatProcedure and ForceOpenBat. SetChip copies each incoming value into ChipFaces and, in the same loop, sets the sprite on the chips that fit in the Chips array. These fields exist only so tests can read them. They duplicate what the Chips sprites and the Bat's active state already show. They also leave a gap: a test on ChipFaces passes even when the sprites are wrong. TccShake with DiceValues and IsOpen, and AManager with Count, follow the same pattern, so I'm dropping them together. The sprite and label logic is already there.

SetChip then becomes a single loop bounded by both chips.Count and Chips.Length. It still maps 1 to "chip_red" and anything else to "chip_white". As before, extra incoming values are ignored, and if fewer values arrive, the remaining sprites keep what they had.

The Xoc Dia test should assert the four sprite names after an OpenDish state with chips [1,1,0,0]. For that, the test scene builder has to give BatDia four child UISprites. Any other tests or code that read the removed members probably still need a look and a switch to the visible state.